Two things go wrong with offline configurations. First, closing one leaves the drive tree's selection and the current configuration out of step, so the screens can show one configuration while edits apply to another. After a close, the tree should select the first remaining configuration, or the Offline root if none are left, and the current configuration should match that selection. Second, downloading a configuration to a 4000 drive never sends the last task, task 180, so the drive ends up with a stale or empty final task. Every task must arrive.

The fix itself lives elsewhere. Here I extend two existing tests so they pin both faults down. Today mnuClose_Click calls CloseOfflineFile, sets CurrentObject to 7 and refreshes the screens with a fixed "Offline" title, but it never moves the tree's selection. The selection can stay on a node that no longer matches. The close test already checks that only Node2 is left under the Offline root. I add checks that the tree's SelectedNode is that Node2 node and that CurrentObject reads 1, its slot. The intent is that the selection and the current configuration agree on Node2. How CurrentObject ends up at 1 and not 7 probably depends on the selection or screen-update path, and I still need to look at that. The test only fixes the result.

The download fault is an off-by-one in the loop. It sends tasks in chunks of ten and runs while task_max < number_of_tasks, so the last chunk is 170 to 179 and task 180 is never sent. The remedy is to loop while task_min <= number_of_tasks and clamp each chunk's upper bound to number_of_tasks, so 180 goes alone as a nineteenth call. The progress bar then climbs further, but its existing "< 800" guard should keep it in range.

In the download test I write task 180 into configuration 1 with a position of 65536. After the download succeeds, I zero the local variable p, read task 180 back from the drive with GetTask4000, and assert that p is 65536. Zeroing p first makes sure a stale local value cannot pass the check.